Model classes compare their extra JSON properties by reference. Two objects deserialized from identical JSON that carries unknown fields are reported unequal, and their hash codes differ. Equality and hashing should reflect the actual content of those extra properties, so value comparisons and dictionary lookups behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both objects share the same instance, or when both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. So every field can match and the models still disagree once any extension data is present. The backing store `_jsonExtensionData` is a JToken structure, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The comparer keeps the hash consistent with deep equality. Writing a dictionary-wise comparison by hand would probably duplicate what Newtonsoft already gives me.

The hash guard still tests `AdditionalProperties != null` while hashing `_jsonExtensionData`. I need to check that the two stay in sync, and whether the comparer accepts null. The same pattern shows up across many model classes, and each one needs the same edit, plus a JToken import where it's missing. A test should build two instances from the same JSON with an unknown field and assert that Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.